In the PowerPoint settings form, the "add bookmarks" checkbox is handled by a method named checkBoxEmbeddAttachments_CheckedChanged. The Excel and Word settings forms use the same name for their own, unrelated checkboxes. The name hides what each handler does and makes the forms harder to maintain. Each handler should be named after the checkbox it serves.

In this form, checkBoxAddBookmarks raises CheckedChanged, and that is wired in the designer section to checkBoxEmbeddAttachments_CheckedChanged. That handler copies checkBoxAddBookmarks.Checked into settingsPowerPoint.AddBookmarks. The XML comment already says "Wired to checkBoxAddBookmarks", so the comment is right and only the method name is wrong. Nothing here concerns attachments. The Excel and Word forms have the same misnamed handler for checkBoxConvertSheetsToBookmarks and checkBoxConvertHeadingStylesToBookmarks, and I'm renaming those too so the three forms match.

I rename the method to checkBoxAddBookmarks_CheckedChanged and update the EventHandler line in the designer code to point at it. A rename alone would leave the designer pointing at a method that no longer exists, so both must change together. The handler body stays exactly as it is.

I should still search the project for any other reference to the old name, such as another control sharing this handler, before I commit.

There is no change in behaviour to test. The check is that the project builds and that ticking the box still updates AddBookmarks.